In the New Year giveaway reward code, the generated legendary card is held in a local variable named `pc`. That name is cryptic and easy to misread, for example as "player character". Give it a descriptive name so the reward flow reads clearly. Gameplay behaviour must not change.

The method picks a random index over the values of `CardType`. It asks `CardData` for a new Legend-star `PlayerCard` of that type and holds it in `pc`. It then reads the display `CardInfo` through `pc.Index` and shows it with `_card.SetCard`. After that it passes `pc` to `GiveAwaySaver.SetNewYearCard` and to `Inventory.AddCard`, and finally calls `Inventory.SaveData`. The two-letter name is the only problem. It sits next to `card`, which is a `CardInfo`, so a reader can easily mix up which object is the persisted player card and which one is only for display.

I'll rename `pc` to `playerCard`, matching its type, and update all three places that use it. I won't rename `card` as well, because its meaning is already clear next to `_card`. The order of the calls stays exactly the same, including saving to the giveaway record and the inventory before `SaveData`. A test isn't really needed. The build compiling and the reward still showing up, with the card still saved across a restart, is enough.